The mission window has no text to show for a quest. A quest's record holds its ID, group, round type and recharge flag, but not the name or description the window displays. Quests should carry their display name and description from the quest table, so the window can list them properly.

QuestBaseInfo.Load currently reads four fields in order from the XQFileStream: ID and GroupID as ushorts, RoundType as a byte cast to eQuestRoundType, and Recharge as a bool. It stops there, so anything the table holds for display text never reaches the object. I am adding Name and Description as read-only string properties, set the same private way as the others, and reading them with file.ReadString right after Recharge. This assumes the table stores them in that position and in that order, so the record layout and the code that writes or generates the table probably need checking to confirm it. Otherwise every later record would read misaligned.

A test should load a known record and check that all six values come out right: the four existing fields and the two new ones. It should also load several records in a row to catch any offset drift. The class summary should say that Name and Description are what the mission window shows for a quest. The window itself still has to be checked to confirm it reads these properties.